When the test host launches the program on its own UI thread and the program throws during startup, the tests only learn of it after a full minute, as a vague "main window did not come up" timeout. The startup exception is lost. A startup failure should be reported at once, carrying the real exception, so a broken launch is quick to diagnose. The unused running-state property can go too.

Right now the host starts an STA background thread. That thread subscribes to frmMain's Shown event, which sets the ManualResetEventSlim `up`, and then calls My.MyApplication.Main. The calling thread waits up to 60000 ms on `up`. If Main throws before Shown fires, say in frmMain's Load, the exception escapes on a background thread. Nothing ever sets `up`, so the caller sits out the whole timeout and then raises a TimeoutException that says nothing about the cause. Because the thread is a background thread, the unhandled exception probably takes the test process down or goes unnoticed, depending on the runtime.

My plan is to wrap the Main call in a Try on the UI thread. The catch stores the exception in a local captured by the lambda and sets `up` right away. After the wait, the caller rethrows it wrapped in an InvalidOperationException, keeping it as the inner exception. I'm choosing this over polling the thread's liveness, as the Running property does, because a dead thread tells you nothing about why it died. Running has no callers that I intend to keep, so it goes; I still need to search the project for other uses. Since the failure is checked only after the wait returns, a real timeout still throws TimeoutException. A test should make startup throw and check that the call fails quickly with the original exception as the inner one.